In the material builder, the shader kind is picked through a local `name` that only copies `shaderName`. The extra name makes readers look for a difference that isn't there. Remove this redundant alias so the shader-kind selection reads straight from the parameter, with no change in behaviour.

Right now the material builder sets `var name = shaderName;` and then tests `name` for "DigitalHuman", and after that for "Hair", both case-insensitively. If neither matches it falls back to Lit. The alias is never reassigned and has no other purpose, so it is pure noise. I want the two `Contains` calls to use `shaderName` directly. This belongs with a wider pass of renaming unclear or redundant locals in other files.

The ordering has to stay exactly as it is. DigitalHuman is tested first, so a name containing both words still resolves to DigitalHuman, which is what the comment promises. The comparison also stays OrdinalIgnoreCase. If `shaderName` could be null, both forms would throw the same way, so that is unchanged too. A test should check that a name containing both words gives DigitalHuman, a name containing "hair" in any casing gives Hair, and anything else gives Lit.